The Suite project's tree view no longer builds. Its partial class `StudioTreeView` defines the same members in more than one file. In this file that covers the device menu handlers, the channel-creation handler and the data-type import handler, which also live in StudioTreeView.2.2.xaml.cs. The file also pulls in several namespaces the compiler cannot resolve or that nothing uses. I want the project to compile cleanly with one definition of each member and no dangling namespace imports. Device commands, channel creation and data-type import should behave exactly as they do through the surviving definitions.

This partial file of `StudioTreeView` declares `NewDevice`, `OpenDevice_Executed`, `OpenDevice_CanExecute`, `OpenDevice`, `DriverDocument_CreateChannellEvent` and `DataType_Import_Click`. StudioTreeView.2.2.xaml.cs defines the same members in the same class, so the compiler reports duplicates. The file also has `using` directives for `Kernel.SuiteLib`, `Kernel.SuiteLib.ConfigSpace`, `Kernel.ConfigSpace`, `ReportV2Editor`, `MachineLearningEditor`, `Suite.Commands` and `OutputHelpers`. These probably do not resolve in this build, or nothing here needs them. Sibling files of the class and `StudioTreeNode` show the same pattern of duplicate members and stray imports, so this is one piece of a wider cleanup.

I plan to fence each duplicated member in this file with `#if false`, each with a comment naming StudioTreeView.2.2.xaml.cs as the file that keeps the live copy. I will also drop the unneeded imports. Deleting the bodies outright would lose the text I may want to compare against the surviving copy, since the two copies could differ in small ways. Merging them by hand now would widen the change well beyond getting a build. Fencing each method separately rather than the whole region keeps the `#region`/`#endregion` markers balanced. It also leaves the machine-learning region active and makes it obvious which member maps to which live copy.

Several edge cases need a check. Some of these handlers are probably wired from XAML or command bindings by name, such as `OpenDevice_Executed`, `OpenDevice_CanExecute` and `DataType_Import_Click`. The copies in StudioTreeView.2.2.xaml.cs must keep the same names and signatures, or the markup will fail to bind. Callers of `NewDevice` and `OpenDevice` must find compatible parameterless versions there too. `NewMachineLearningDocument` stays compiled while its `MachineLearningEditor` import goes away, so I still need to confirm it does not rely on any type from that namespace. The same applies to the remaining code and the other dropped namespaces.

To verify, the project must build with no duplicate-member or missing-namespace errors. After that, a behavioural check should pin down two things. First, "Open device" is enabled only when the selected node is a driver device and opens its driver editor. Second, importing data types still passes the importer's list of modified documents to every open document view.